When an import fails, for example because the chosen file can't be read, the wizard gives the user no indication of it. It just moves on to the finish page as if it had worked. Failures should be reported clearly. The import file path should also be read safely from the background worker, not from the UI control.

Right now bwImport_DoWork reads txtImportFile.Text directly on the BackgroundWorker thread. That touches a WinForms control off the UI thread, which is fragile. It is better to capture the path on the UI thread, where RunWorkerAsync is called, and pass it in as the worker argument. DoWork then casts e.Argument back to a string. That keeps the worker independent of the form's controls. I considered Invoke from inside DoWork, but it is clumsier than just handing the value over.

Any exception thrown in DoWork, such as from File.ReadAllLines, ends up in RunWorkerCompleted's e.Error. The completed handler currently ignores that and proceeds. I'll show a MessageBox with the error text and an "Import Failed" caption when e.Error is non-null. I'll still format FinishText and advance the page so the wizard doesn't hang, which probably means the finish page reports the imported count so far. A test should feed a missing file and check that the error surfaces rather than being swallowed.